When a skill with a negative mana cost refunds mana through MPHeal, the call tags the heal with a mana-use category cast to an int. It should carry a proper heal-reason category instead. That way heal handling and logging can tell that the mana came back from skill use.

In LDSkillEntity, when a skill's cost is negative, the owner gets mana back through kLDPlayerController.MPHeal. This happens in two branches: one for a fixed cost based on kLDAgentOwner.fManaCost, and one for the SKILL_COST_TYPE2_RATIO case, which scales GetMaxMP() by fManaCost. Both pass (int)MP_USE_TYPE.MP_USE_SKILL as the reason argument. That value belongs to the mana-spending enum, cast to an int, and it is being used to describe a heal. A typed heal-reason enum makes the intent explicit and lets the compiler catch mismatches.

I'll pass MP_HEAL_TYPE.MP_HEAL_USE_SKILL in both branches and keep the amount, Gid, GroupIdx, the 1 and the skill ID as they are. MPHeal's signature probably needs to take MP_HEAL_TYPE rather than an int. Its other callers and any code that switches on this reason still need a look, so a mixed-up value doesn't slip through. A test should confirm that both cost branches report the skill-use heal reason along with the same amount as before.